When the class listing is built, classes with an empty eighth field still get added, which gives blank-keyed records and spurious entries in `banhak_nola`. Separately, the short `get_weekilsu_sisu_info` overload computes weekly hour counts with the wrong default options. Both should give correct results.

The loop over `banh_class(Conn, syear)` adds every row to `banhak_nola` and builds a record string that starts with `x[7]`. When `x[7]` is an empty string, the record has a blank leading key. That key is probably used to index `r`, so blank rows can collide or leak into later lookups. I'll keep only rows where `x[7] != ""` by adding a LINQ `Where` on the enumeration. That drops them from `banhak_nola` as well, and I think that's right because they are not usable classes. Whether `x[7]` can ever be null and not just empty still needs a look.

The six-argument `get_weekilsu_sisu_info` overload forwards to the full version with `false, true, false, false`. Callers of the short form should get the first flag set and the second cleared, so the call becomes `true, false, false, false`. The other callers of this overload need checking, since their output changes. A test should show that blank-key classes are excluded, and that the short overload matches the full call with the corrected flags.